Several test classes built on the shared game test base each carry their own copies of the same helpers: reaching the save data, starting a returning player on the map, opening the welcome scene, restarting the app on the same data folder, and clicking UI. The copies have drifted apart. Some clicks ignore whether a button is interactable, one invokes onClick directly, and the two map starts wait on different conditions. I want one consistent set of these helpers for all tests, with clicks that behave like a real player's pointer, so that tests agree on what "clicked" and "on the map" mean.

Today SavesTests, MatchTests, ShopTests and InventoryTests each define private helpers. SavesTests has Restart, which always reopens the welcome scene, and OpenWelcome, plus a Click(string) that only asserts the object was found and ignores whether ExecuteEvents.Execute handled the event. MatchTests has StartOnMap, which waits for MapManager.Instance and the current stage's Container to be active and then runs 10 frames. It also has a Click that does assert Execute returned true. ShopTests has its own StartOnMap, which waits for HistoryPhase to be Map and runs 5 frames, its own Restart that goes back to the map, and a Click that finds a Button by name and calls onClick.Invoke, skipping the event system. InventoryTests has Click(GameObject). Several of these also repeat the Data shortcut to SaveManager.Instance.GameData.

I'm moving all of this into GameTest. Data becomes a protected static property. StartOnMap uses the MatchTests wait, meaning the stage container is visible and then 10 frames pass, and it now also asserts that UFE is not playing, so that a stray fight counts as a failure and is not taken for the map. Restart takes an Action for the first scene because SavesTests needs the welcome scene while ShopTests needs the map. I prefer passing OpenWelcome or StartOnMap to keeping two restart variants. It quits, resets the host and calls FreshAppLaunch before running that action.

Click gets two overloads. Click(string) resolves the object through GameObject.Find and asserts that it was found. Click(GameObject) dispatches a pointer click through ExecuteEvents and asserts that a handler ran. If the target carries a Selectable, it must also be active and interactable first. ExecuteEvents alone would still report a handled click on a Button that can't be interacted with, since the button silently ignores it, so that check keeps the old ShopTests guarantee that a disabled button fails the test.

The ShopTests call sites lose their root-component argument and need paths that GameObject.Find resolves uniquely. Examples are "Wooden Chest/Buy Gold", "weaponPanel/Back" and "Crystal Canvas/rewardedAdWindow/Watch Ad", where a bare name could match the wrong object. The WinningAMapLevel test in SavesTests switches to StartOnMap, which changes its wait condition, so I'll check that it still passes. The existing tests then pin the behavior down. Each unified path must find the intended object, a non-interactable button must fail, and a restart must come back to the map with the saved data intact.